The county credit update and the vehicle/fleet lookup currently identify a fleet by account number, fleet number, expiration year and supplement number only, so fleets that share an expiration year but expire in different months get mixed together. Credits can be applied to the wrong fleet record, and vehicle rows from one fleet match another. Fleet matching should also respect the expiration month so each fleet is treated distinctly.

Right now the county credit update builds four parameters through _daoImpl.CreateIDbDataParameter(cmd, 4) and binds account_nbr, fl_nbr, fl_exp_ccyy and sup_nbr by name to the placeholders in UPDATE_COUNTY_CREDIT. The comment there ties the array size to the number of parameters populated, and says all of them get attached before execution. The large query further down joins VF to VS on account, fleet number, expiration year, supplement and vehicle id, with no month. Because the fleet key really includes the expiration month, both places can match the wrong fleet whenever two fleets differ only by month.

I keep the existing bind-by-name approach and extend it rather than rewriting the statement. I raise the array size to 5 and populate parameters[4] as "fl_exp_mm" from a fl_exp_mm value. That means the method has to receive that value, so its signature and every caller need checking. UPDATE_COUNTY_CREDIT also needs a matching fl_exp_mm placeholder in its WHERE clause, otherwise the extra bound name will probably be rejected. In the join I add VF.FL_EXP_MM = VS.FL_EXP_MM next to the year condition. Other queries in this class that join fleet to vehicle tables probably need the same check. A test should cover two fleets with the same account, number, year and supplement but different months. It should show that the credit update touches only the row for the requested month and that the join returns only vehicles from the matching fleet.